Saving a metal exchange entry can fail partway. If the entry is inserted but posting to the customer ledger or queuing fails afterwards, the save returns 0, yet the inserted row stays in the register and its ledger entry may stay too. When the user retries, the same entry is saved a second time and the register and ledger show duplicates. A failed save should leave nothing behind: no register row, no ledger entry from it, and the record should look unsaved again, so a retry creates it exactly once. The method's documentation should describe this.

Today SaveRecord checks the CreateTransactions permission, then inside one try block inserts into MetalExchangeEntries with RETURNING Id and goes on to post and queue. Any exception lands in a bare catch that returns 0. The summary comment says plainly that the row stays inserted if the later steps fail. newId is a local inside the using block, so the catch has no way of knowing whether the insert succeeded. The caller sees 0 and retries, and the earlier row, plus any CustomerLedgerTransactions row already written with SourceMetalEntryId pointing at it, stays behind.

I'll move newId out to method scope, starting at 0, and assign it from the insert. In the catch, if newId is above 0, I reset record.Id to 0 and use a fresh connection from DatabaseContext.GetConnection to delete the ledger rows with that SourceMetalEntryId and then the MetalExchangeEntries row. The record's Id is probably assigned during the try, which is why it has to go back to 0 for a retry to insert again. If the insert itself throws, newId is still 0 and there is nothing to undo. Wrapping everything in one transaction might look cleaner. But posting and queuing probably run through their own calls and connections, so threading a transaction through them needs a closer look first. Deleting by id after the fact is the smaller step. Ledger rows go first, then the entry. The summary comment changes to describe the cleanup and the reset Id.

The test should use a ledger-linked sale whose later step fails after the insert. Setting PaymentMode to null probably does it. The test then asserts that SaveRecord returns 0, that the record's Id is 0, and that no MetalExchangeEntries row exists for that token. It runs alongside the existing checks that the earlier entry still has exactly one ledger row.